The documents journal filters on the wrong document types. The system amortisation report does not list the fixed-asset amortisation documents it is meant for. The partner filter's credit-partner clause targets the wrong type. When a journal is filtered by material together with a document type, complectation, decomplectation, expense, income, invoice, move, overhead, import declaration, revaluation, VAT correction, stocktaking and return documents do not get the matching line-table join. Documents go missing or show up in the wrong place. Each filter should match the document type it names, as the rest of the application already does.

The data provider builds its SQL by concatenating `CStr(DocumentType.X)` into the text. Each enum member turns into a number in the WHERE clause. When the FASYSAMORTDOCUMENT report is requested, the code restricts `fDOCTYPE` to `ConsumptionsOfFixedAssets` and to documents whose `FINALIZESYSTEMSIGN` is '1'. The partner filter lets `fCRPARTID` match only for `PaySheet`. The material filter splits `DocType` on commas and walks a chain of comparisons against members such as `IncomesOfCredits`, `ComplectingFromMC`, `Move` and `Stocktaking`, adding one LEFT OUTER JOIN per line table. The chain and the document-level `D.fMTID` checks for credit documents depend on those members having the right values.

The cause is that these members are probably not the types the surrounding SQL expects. The join for `IncomesOfCredits` goes to MTCOMPLECTATIONLIST, the one for `TransferFromHandoverOfOC` goes to MTRETFROMCUSTLIST, and so on. The table names say which document each branch is really about. The rest of the project names these types as `MTComplectationDoc`, `MTReturnFromCustomerDoc`, `FAAMT_AmortisationDoc`, `QWIncomeDoc` and similar. Other places, such as the archival counts that filter FAAMTLIST rows, are already being moved to `FAAMT_AmortisationDoc`. So the fix here is to use the same members, picking each one by the table its branch joins: MTEXPENSELIST, MTINCOMELIST, MTINCOMEREMLIST, QWINCOMEREMLIST, MTINVOICELIST, MTMOVELIST, MTOVERHEADEXPLIST, MTIMPORTDECLARATIONLIST, MTREVALUATIONLIST, MTVATCORRECTIONLIST and MTSTOCKTAKINGLIST.

I could hard-code numeric type codes, or add a separate lookup from type to table. Both would fork the meaning of document types away from the enum the rest of the code uses, so I keep the existing structure and only retarget the members. The one-join-per-alias flags (`needSetExpensesFilter`, `needSetIncomeFilter`, `needSetInvoiceFilter`, `needMoveFilter`) stay as they are. Several types still share one table, and a second join with the same alias would not be valid SQL. The comment explaining that must name the new members that share MTEXP, `MTExpenseDoc` and `QWOffDoc`.

There are a few edge cases. `DocType` parts are compared untrimmed, so "a, b" still leaves " b" unmatched. I am not changing that behaviour here. The branch where no `DocType` is given appends fixed MTRETFRC and credit-document clauses, and those credit clauses need the same new members as the typed branches. Otherwise the two paths disagree. The partner clause now uses `CurrencyConversionDoc` for the credit partner. The comment above it still talks about a pay sheet and needs a look so it describes the type actually matched. The GRPRVL alias dependency on `needFilterByPartne` is unaffected.

Anything else that builds document-type conditions from the old member names probably needs the same correction. Examples are the VAT cleanup queries, the database statistics counts and the MTIncome overhead lookup, which are being updated in step. A project-wide search for the old member names is worth doing. It would show whether they are still referenced anywhere or can be retired from the enum.

Tests should generate the SQL for each document type in a material-filtered journal. They should assert that the expected table alias is joined exactly once, including when two types that share a table are both requested. They should also check that the amortisation report condition contains the amortisation type's value, and that the partner condition pairs `fCRPARTID` with the intended type. Running the generated statements against a small fixture database would confirm that documents of each kind now appear.